Two foreign-key columns in the orders schema are declared narrower than the keys they point to. The cheque table's `doreh`, which references `chekheader.doreh`, is a tinyint. The item table's `code_rang`, which references `level1kala.IDLevel1`, is a smallint. When the column type does not match the referenced key, the constraint can fail to be created, or larger parent key values cannot be stored in the child. Both columns should have the same type as the keys they reference, so the foreign keys are created and hold every valid parent value.

Right now the cheque table's composite reference to `chekheader` (`d_p`, `doreh`, `radif_ch`) declares `doreh` as `EnSqlType.tinyint`. The item table declares `code_rang` as `EnSqlType.smallint` with an `FKey` to `level1kala.IDLevel1`. SQL Server requires a foreign-key column to have the same type as the column it references. A narrower child column also cannot hold parent values above its range. The same mismatch appears elsewhere: `IDLevel1Kala` in the cost-price table moves to `@int` against the same `level1kala.IDLevel1`. So the parent keys are probably `int`, and I want to confirm that on `chekheader.doreh` and `level1kala.IDLevel1` before settling on the type.

I widen the child columns to `EnSqlType.@int` rather than narrowing the parents. The parent keys already hold whatever values they hold. Shrinking them could truncate data and would ripple into every other table that references them. Everything else about the two columns stays as it is: nullable, no default, length 0, the same `FKey` targets and the same captions. The comments saying a cheque may have no `chekheader` row and an item may have no `level1kala` entry remain true.

There are edge cases. In the cheque table's reference to `chekheader`, only `doreh` changes. `d_p` (nvarchar, 1) and `radif_ch` (smallint) keep their types, and whether they match their parent columns still needs a look. Existing databases already have these columns as tinyint or smallint, so the schema sync must widen them in place. Any index or constraint built on them may need to be dropped and recreated during that step. A test should build both tables and check two things: each foreign-key column's type equals its referenced column's type, and the constraints are created. It should also upgrade a database created with the old types and confirm the alter succeeds and existing rows survive.